When a glass is edited and saved, any changes made to its thermal data in the form, such as a typed Ug, are lost. Reopening the glass from the list shows the old values. The thermal data edited in the form should be saved with the glass table so that it survives saving and reopening.

Right now WritePropertyToCCSObject on HN_GlassTable writes only two things into the native glass table: the compositions, via the model's ToNative on the panel compounds, and the description. The thermal panel in the form keeps its values in HN_ThermalDataModel, which reads from and frees its own native record but never writes into any other record. So the save ignores every thermal edit. I'll hang the write-out on the existing save path, next to the compositions. The panel first commits its pending input through UpdateModelOnLeave. The model then fills its owned record from its fields and copies that into the glass table's thermal record, which comes from NativeApi.GetThermalData.

The write only runs when m_LocalForm isn't null. If the glass was never shown, the panel has no edits and the stored data should stay untouched. The Ug choice code and the glazing type are left as the record already holds them. The glazing type is written immediately by its setter. The spacer name has to be truncated and null-terminated. The test should type a Ug, save, switch lists, reopen the same code, and find 1.1 in comboBox_Ug.